Two problems when working with templates. The "保存しました" (saved) message appears even when the save block does not run, probably when the user cancels. And loading a CSV whose first data row has fewer fields than the header fails. Short rows should load, with the missing fields left empty.

The save routine writes each page's template XML inside an outer block. The MessageBox with "保存しました" sits after that block closes, so it runs even when the block is skipped. That is probably a cancelled dialog, but I still need to check the block's condition. Moving the call inside the block, after the loop, makes the message appear only when files were actually written.

On load, each label takes its text from the first data row, csvDataList[1], indexed by the header column i. When that row is shorter than the header, csvDataRow1[i] throws. I'd rather guard the index than pad the rows at parse time: a missing field then becomes "" and CsvMode is still set. The .ToString() call is redundant on a string. The same indexing of data rows in the other form gets the same guard, so both views behave alike. Tests should cover a CSV whose first data row is shorter than the header, and a cancelled save that shows no message.